When the player looks at the AK display on island 7, the game's own look-at label doesn't match the plug-in's text layout. It should show the item name in bold with the formatted price below in a larger size, so plug-in islands read the same as native shops.

Right now the test binds the island 7 display through JaltanixAKShop.BindIsland7Display, hovers it, and checks only the display's own HoverText, which is "AK" plus a newline and the price formatted with "N0". Nothing checks what the player actually sees. That is the game's look-at label, the LookAtText child under ItemUI.Instance. The fix should make the label on a plug-in island take the plug-in's layout: a bold name, a newline, and the price wrapped in a size 22 tag. The plain HoverText stays as it is, so the existing assertion still holds.

The label probably updates in the game's per-frame UI code, not at the moment of hover. So the test waits one frame after Hover before reading the TextMeshProUGUI text. It also waits a frame after UnHover so the label is cleared before the scene unloads. The test should pin down the exact rich-text string, not just that it contains the price, because the layout is the point of the change.